The SMP_OPTP application saves projects as ".SMVS" when the user types a name without an extension, although like SMP_OPPI it works with EDS project files and should get ".EDS". The application marker stored in a saved project, and checked again on reopening, is taken from the first letter of the application identifier's name. For SMP_OPPI and SMP_OPTP that letter is "S", not the "E" an EDS project should carry. Both EDS applications should write and accept "E" project files and reject "S" ones, so projects move correctly between them.

Today three places in this file decide which family a project belongs to, and they do not agree. The save dialog adds ".EDS" to an extension-less name only when the identifier is SMP_OPPI; everything else, SMP_OPTP included, gets ".SMVS". When the project DataSet is built, the projektEDS extended property is set to the first character of CYVETOAplication.Instance.ApplicationIdentifier.ToString(). jeSouborVPoradku accepts a file if that property is missing or equals the same first character. So the marker depends on how the enum member happens to be spelled. For both SMP_OPPI and SMP_OPTP it comes out as "S", which says nothing about EDS versus SMVS.

The real distinction is "is this one of the EDS applications". So the writer should state it directly: "E" when the identifier is SMP_OPPI or SMP_OPTP, otherwise "S". The save dialog needs the same two-identifier condition so SMP_OPTP names get ".EDS". I could keep deriving the letter from the enum name and rename members, but that leaves the file format hostage to naming, so I spell the letters out instead.

On the reading side, jeSouborVPoradku already works with a local eds value, and I compare the stored marker against its first character rather than against the identifier name. I still need to confirm that eds is derived from the same OPPI/OPTP rule, so that it starts with "E" for the EDS applications and "S" for the others. Otherwise writer and reader drift apart again. It should also never be empty, because Substring(0, 1) would throw. A file with no projektEDS key is still let through by the first half of the condition, and I leave that as it is. The version check is an exact string match. I am not touching it, so a correctly marked file with the wrong version is still refused.

Existing "S" projects written by SMP_OPPI or SMP_OPTP under the old rule will now be refused by those same applications. That is the intended consequence of fixing the marker, but it is worth noting for anyone holding such files. Other applications now write "S". Whether they keep accepting their own files depends on eds starting with "S" for them, which is part of the same check.

The tests in DataFormuTests currently set the identifier to EDSForm, whose name starts with "E", so they passed only by that accident. They should run as SMP_OPPI instead. The project helper should take the marker letter as a parameter, defaulting to "E", so the existing accept and reject cases keep meaning what they meant. One more rejection case is needed: a file with marker "S" and otherwise valid version, content and an expiry one day ahead. It pins down that an EDS application refuses a non-EDS project purely on the marker.